When the user's grab interval is zero, the page count and the interval-based frame count in the thumbnail generator come out wrong instead of disabling page output. A zero interval should give zero pages and zero interval frames, as a failed calculation is meant to.

Both calculations divide by PlaybackState2.Saturation, which the comments describe as the user interval. The page count is the remaining duration after PlaybackState2.Sharpness, divided by the interval and by framesPerPage, rounded up. The frame count is the same without framesPerPage. Each sits in a try with a catch, and the comment says a failed calculation should leave pageCount at 0. That only holds if a zero interval throws. If the operands are floating point, which is probably the case here, dividing by zero gives infinity or NaN rather than an exception. The (int) cast of Math.Ceiling on that yields a garbage integer, so the catch never runs.

I check for a zero Saturation before dividing in both places and return 0 directly, keeping the try/catch for other failures. A test should set Saturation to 0 and assert that pageCount and intervalFrames are both 0. It should also confirm the worked example in the comment, (599 − 5) / 10 / 20, still gives 3 pages.